Several identifiers in the eventing code are misspelled: the record-creating helper is called "CreateRecored", and related names like "Subscribel" and "Propertity" have similar typos. These make the code harder to search and read. Correct the spellings without changing any behaviour.

In EscOpenAppService there is a private helper, CreateRecoredAsync, that writes a processing record for an event from its code, a description, a remark, a user id, optional files and an entity id. It is called where a handling record is added. The name is just a typo. Another eventing service has its own private helper with the same misspelling, plus a repository interface spelled with "Subscribel". A handler calls GetExtraPropertityValue. I am renaming these to CreateRecordAsync, IEventItemSubscribeLabelRepository and GetExtraPropertyValue. Leaving the typos in place would spread them further.

The helper here is private, so renaming it in this file only touches its declaration and the one call site. The signature, argument order and named arguments (files, entityId) stay the same. The interface and the extension method are shared, though, so their declarations, DI registrations and any other callers must be renamed at the same time, or the build breaks. I need to check for any reflection or string-based lookups on those names. Nothing changes at runtime, so a successful compile and the existing tests passing are enough to confirm the rename.